The pop-up notification in DormetoNotification sometimes crashes the program, and under Mono it can corrupt the native heap. The slide-in notification window is built and driven from a secondary thread. It should still play the sound, slide in from the right, stay up for about five seconds and then close. All of that has to happen without touching the window off its own thread, and a notification still on screen must not crash anything or keep the process alive when the program exits.

Right now the method creates a CustomNotification on the caller's thread and then starts a thread that does almost everything else. That thread calls Show, sets TopMost, Location, Width and Visible, and runs the slide loop that sets Width and Location every 5 ms and calls Application.DoEvents. After that it starts a second thread that only sleeps 5000 ms and pumps DoEvents until it finishes, then closes the form. Only the Width = 0 step goes through Invoke. Windows Forms controls belong to the thread that created their handle, so this cross-thread access is the cause of the heap corruption under Mono. Calling DoEvents from a non-UI thread makes it worse.

The fix is to do the setup on the caller's thread, which is the UI thread: move the form right by its width, set Width to 0, then Show and TopMost. The worker thread then only keeps time. For each step it computes the width, clamped with Math.Min, and marshals the Width and Location update through cn.Invoke. It sleeps 5000 ms and then invokes Close. This replaces the second thread and the DoEvents pumping entirely. I could marshal every step with BeginInvoke instead, but Invoke keeps the animation paced by the sleeps.

There are two edge cases. If the form is closed or disposed mid-animation, for example at shutdown, Invoke throws, so I catch the exception and let the thread end quietly. Marking the thread IsBackground means a pending notification won't keep the process alive. A test should check that the notification appears, reaches full width and closes after about five seconds, and that exiting while it is visible does not hang or throw.